The sales plan form under QUADEDOR.SalPlan no longer lines up with the shared UI framework. Its toolbar asks for button and edit-mode names that the common SOLRIFEN library does not offer under those names any more. It also carries leftover namespace imports, which leave GlobalClass ambiguous between the framework and QUADEDOR.Global. The form should build again against the current framework. It should keep its toolbar of save, query, insert, delete, Excel export, help and close. Users with a fixed dealer should still see that dealer filled in and locked. This matters because forms across the project are being brought onto the same vocabulary, and this one must not be the holdout.

Today the form's button setup lists ToolButton.Retrieve and ToolButton.Export, and the click handler switches on ToolButton.Retrieve to call RetrieveData. In two places the form fills qsVdealer with the person's dealer (NOrgID, VOrgName, VOrgCode) and locks it with ControlEditMode.ReadOnly. The related forms are being moved to a smaller set of names. The lookup buttons become Refresh, the export buttons become ExportToExcel, and locked fields become NoEdit instead of ReadOnly, Disable or DisableEdit. So this form has to follow the same names or it stops lining up with the rest.

The mapping is direct. Retrieve becomes Refresh in both the button array and the switch case, because the button that is shown must be the same value the handler dispatches on. Otherwise the query button would appear but fall through to the default branch. Export becomes ExportToExcel. Both ReadOnly assignments on qsVdealer become NoEdit. The two blocks look like a load-time path and a reset path, and they need the same treatment so the dealer lock behaves the same after a refresh. I am keeping the button order as it is rather than reshuffling the toolbar, since users are used to that layout.

On imports, I want to drop the aliases and namespaces the form probably no longer touches: the ComboCondition and DateCondition aliases, TDS.UIMetaInfo, GlobalEnum, UIConstant, and Proxy.Basedata. I will still need to confirm each one is really unused. Other forms in this sweep resolve the GlobalClass clash with an explicit alias to QUADEDOR.Global.GlobalClass, and I'll do the same. That pins the reference without removing whole namespaces the form may still rely on. If anything here turns out to need GlobalEnum or UIConstant after all, the build will say so, and I'll restore that one import.

One edge case is the dealer branch. It only runs when both VOrgName and VOrgCode are non-null, and that guard stays as it is. A check should confirm four things. The toolbar renders with Refresh and ExportToExcel in the same positions. Pressing Refresh still reaches RetrieveData. For a user whose dealer organization has a name and code, qsVdealer shows that dealer and cannot be changed. The form compiles with no ambiguous GlobalClass reference.